In the checkbox-list search panel, any value containing an apostrophe produces criteria that match nothing. A name like O'Brien reaches the SQL with its quotes doubled twice, so the filter, the boolean combination with the current item, and the "in (...)" list all fail. The same thing happens in the related single-value criteria paths. Values should reach the query with quotes doubled exactly once, consistently across panels. The "Select Invert" button's selection mode is also named Toggle, which does not match the button; the name should say invert.

Right now the checkbox list runs every non-numeric CriteriaValue through a private QuoteValue helper, which turns each ' into '' before wrapping the value in quotes. It does this in three places: the per-entry section criteria built next to targetPanel.GetTargetCriteria, the currentItem string used when useBoolean is set, and the criteriaFormat loop that builds the "{0} in ({1})" list. In the related single-selection code, the entry is described as holding its criteria value with quotes already doubled. So the doubling probably happens once when entries are loaded. The second pass then yields '''' in the SQL, and any apostrophe value stops matching.

I could stop doubling the quotes where entries are loaded and keep QuoteValue at the point of use. But the stored value is doubled again at the point of use in more than one place: the other GetCriteria that fills OmniSearchData.TOKEN_CRITERIA or builds "{0} = '{1}'" from colName, and the index-based single-value lookup. Changing what the entry holds would touch every consumer. I'd rather have one rule: the entry value is already escaped, and the code that builds criteria inserts it as is. So I drop QuoteValue from all three call sites, delete the helper, and take out the matching Replace calls in the other criteria builders. I still need to confirm where the value is first doubled, so that no path reaches these builders with raw input.

Numeric criteria change only in the currentItem and in-list paths, since those passed every value through QuoteValue, numeric or not. A null CriteriaValue used to pass through QuoteValue as null and now goes straight into string.Format. The result should be the same, but one of the other files called Replace on the value without a null check, so removing that call also removes a possible null failure there.

While I'm in this file, OnSelectInvertClicked passes checkboxListType.SelectType.Toggle, so I'm renaming that member to Invert and keeping its value of 2. Every switch or comparison on SelectType has to be renamed too, which still needs a look. Tests should check that an entry whose value contains an apostrophe yields exactly one doubled quote in the section criteria, the useBoolean currentItem and the in-list, and that invert selection still flips each entry.